Enemies have several visible and gameplay glitches. Their guns are never shown in their hands once a gun is selected; only the melee enemy should be empty-handed. A melee hit reports a hit direction that does not point from the enemy to the player. When an enemy backs away diagonally, its legs walk forward instead of backward. A respawned enemy does not behave like a fresh one, since a hit on it does not keep it in the hit state for the hit pause. All of this should be fixed so enemies look and react correctly, and it should be covered by tests.

Each enemy weapon script (pistol, SMG, machinegun, shotgun and RPG) enables its gun mesh on selection, but only when `!gameObject.activeSelf` is true. That checks the weapon script's own object, which is active while the code runs, so `WeaponTransform` is never turned on. The check has to look at `WeaponTransform.gameObject.activeSelf`. In `Enemy_Melee_OneHand`, `HitDirection` is computed as the player position minus `myTransform.forward`. That mixes a point with a direction. It should be the player position minus `myTransform.position`, normalized, which matches the `KillerPosition` assigned next to it.

For backing away diagonally, `Enemy_Animator` handles `WalkLeftBackward` by calling `WalkRightForward()`, and `WalkRightBackward` by calling `WalkLeftForward()`. The mirrored clip is right, but it still plays forward. I could add dedicated backward clips. Reusing the opposite forward diagonal with its speed negated is simpler, since that clip run in reverse moves the feet left-and-back. So after each call I flip the clip's `speed`. One thing needs a look: if the forward helper does not reset `speed` on every call, negating it each frame would toggle the direction, so I'll check that it assigns the speed afresh. The respawn issue is probably some hit or pause state that is not reset when the enemy is reused. That fix lives in the enemy's respawn or health code, which I still need to look at.

In the existing gun test, after the enemies have settled I will count active `WeaponMesh` transforms under them. `GetComponentsInChildren` skips inactive objects by default, so five meshes means every gun except the melee one shows. In the in-range loop, for every weapon except the RPG, I assert that `HitDirection` dotted with `-Vector3.forward` is above 0.9, so the direction points from the enemy to the player. In the headshot and respawn test, I wait for the swat to be active again, hurt it by one, run half a second, and expect `IsHit` to hold within the 1 s hit pause.

A new test covers the animation. It disables enemy control, fixes the rotation to identity with `updateRotation` off, and sends the agent back-left and then back-right. It then asserts that `strafeRightForward` and `strafeLeftForward` respectively have a negative speed. Every test also checks that no engine errors were logged.